On Mono, the data-layer tests fail depending on which tests run first. When a test that touches System.Web (HttpUtility, HttpContext) runs before the data layer is first used, the data-layer classes end up without the SQLConnString from the test App.config, and later database tests break. The data-layer tests should find their connection string every time, whatever order the tests run in.

The data-layer classes hold SQLConnString in public static fields named sqlConnectionString, probably set from appSettings in their static constructors. Those constructors run lazily, on first use. On Mono, once any test touches System.Web, the configuration system is swapped for the web one, which no longer shows the test assembly's appSettings. A data-layer class first used after that reads nothing. The fix is to force those static constructors to run before any test does, while the test assembly's configuration is still in place. The cleanest hook is a module initializer. The target framework probably lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The compiler only needs the name.

I won't list the classes by hand. I reflect over the types in sCommon's assembly and call RunClassConstructor on every type with a public static sqlConnectionString field. That way a new data class is covered without anyone remembering to add it. Running the constructor again is harmless, because RunClassConstructor runs it at most once. A useful check is to run a test that uses HttpUtility first, then one of the existing DB tests, and confirm the DB test still connects.